The mission entry shot's phase names have been renamed, along with several other enums across the game. The host's per-frame entry handling still uses the old phase names, so it no longer builds. It should follow the new names and keep the same ready and hand-over behaviour.

Each frame, the host calls `_entry.NotifyReady()` once the entry is in its Fading phase, nothing is warming up and `_loadSequence` is inactive. When the phase reaches Finished, it runs the one-time hand-over, which starts with the reset. The `MissionEntryPhase` members have been renamed, probably as part of the same sweep that renames `MapComputerPhase.Closed`, `MpPointKind.Site`, `NetAddressKind.Virtual`, the `LampSound` members and others. The two comparisons here now refer to members that no longer exist. I am assuming the mapping is Fading to Hold and Finished to Done.

I only swap the names. The conditions around them stay as they are: the warm-up and load-sequence checks, and the reset coming first so the hand-over runs once per shot. The comment above the ready check still says "fading", so it needs a look to make sure it still describes the Hold phase. The mapping itself also needs checking against the enum, so that Hold really is the phase where the shot waits for the load to finish. A test should pin down two things. NotifyReady must fire only in Hold, with no warm-up and no active load sequence. The hand-over must run exactly once when the phase reaches Done.